The private helper that numbers new accounts and transactions takes a database argument that it never uses; both public numbering entry points just pass theirs through. That misleads readers about what numbering depends on. It should require only the row, the series column and the transaction, and produce exactly the same numbers as today.

Today `createNewAccountNumber` and `createNewTransactionNumber` both call `newNumber`, passing the row, the series column ("NomastId" or "NoMastId"), the transaction and `dataBase`. `newNumber` reads the series id from the row and builds a `Number`, but the `dataBase` argument plays no part in that. I want to drop it from `newNumber`'s signature and from the two call sites. The compiler will then confirm that nothing in the body used it. `setNumber` and the assignments to "Account" or to the given number column stay as they are.

I am leaving the public signatures alone. They still take `dataBase`, so callers in other layers need no edits. Trimming those would ripple outward for no behavioural gain. `newNumber` is private, so its only callers are in this class. Any other call site here besides the two entry points still needs a look, so that it is updated too. A test should pin down that numbering an Acmast row and a Billmast row still fills Pfix, Pzero, Vcno, Sfix and the number column with the same values as before.